The command classes in the communication layer are hard to read and review. The table-version response reports its header kind as a bare number (8274) rather than through the header-kind enumeration the rest of the protocol code uses. Its parsing and version-check code also relies on locals called `num` whose meaning you have to work out from context. The same pattern runs through neighbouring message and transport classes. I want these replaced with named values and descriptive names, with no change at all to what is sent, parsed or compared.

Right now `CMD_TableVersionGetResponse.CmdHeaderKind` returns the literal 8274. The doc comment explains that this kind is fixed rather than taken from `ushCommandID`. Nothing in the expression says what 8274 is, though, or that it belongs to the same numbering as `enCmdHeaderKind`. Elsewhere the receive code compares command words against that enum, for example `enCmdHeaderKind.NotifyBRamBackup`. So this one response is the odd one out, and a reader has to trust the number.

The parser works out `num` as `recv.Length - iOffset - HEADER_LENGTH`. Only a positive value goes on. A remainder modulo 8 returns early and leaves `bValidProperty` false, and otherwise `DataVersionArray` is sized `num / 8`. The comparison routine reuses a separate `num` as a running index, post-incremented once per table. The comment says the order must match `GetTavleVersion`. Neither name tells you that the first is a byte count of version data and the second is a position in the version array.

My plan is to express the header kind as the `enCmdHeaderKind` member for this response, cast to `ushort`. I won't add a private constant in this class, because the enum is already the shared vocabulary for header kinds and a local constant would just hide the same number somewhere else. Before relying on it, I need to confirm the enum member carries exactly 8274. The property's whole value depends on that.

The locals become `iVersionBytes` and `iIndex`, following the type-prefixed style already used around here (`iOffset`, `bRecvDataArray`). I'm deliberately not turning the long run of `if (DataVersionArray[...] != ...)` checks into a table-driven loop. That would be a behavioural restructuring, and the positional coupling to `GetTavleVersion` is easier to audit while it stays literal. The increment stays a post-increment in every comparison, so the index sequence stays the same. The `try` around the sequence keeps guarding short arrays as before.

The edge cases to keep intact are these:
- A header with no version bytes still leaves the message invalid.
- A ragged tail still returns before anything is read.
- The array length is still the byte count divided by eight.
- The `Reserve`, `ID` and `OptionParam1` reads are untouched.

The renames must not collide with any other local in those methods. Since `iOffset` is a `ref` parameter, the new names must not shadow it either.

The same sweep is worth doing in the sibling classes so the namespace reads consistently:
- Meter peak offsets get names that describe the layout.
- Update-format checks use the format enum instead of 1 and 2.
- The router filter's scratch words become the from-ID and command-ID.
- The NT110 header and transport use the magic, magic-size and max-payload constants, and their `flag` variables get names that say what they track.

Each of those also needs its enum or constant values checked against the literals they replace. That includes whether the router ports already have `int` type now that the casts go away.

A test should pin down that `CmdHeaderKind` still returns 8274. For parsing, it should cover a payload with zero version bytes (invalid), a payload of a whole number of 8-byte entries (array length equals entries), and a payload with a ragged tail (invalid, array untouched). For the comparison, mismatching one table at a time should set exactly the matching `enTableID` flag in `enVersionNG`. That shows the index order is unchanged.